When the server sends an update for only some heroes, every hero's equipment-to-hero link is wiped. Equipment worn by heroes missing from that message then shows as unequipped, and an item that moved between heroes can make the update fail outright. Links for heroes outside the message should stay as they are. Separately, leaving a PVP battle whose window stack is not topped by the PVP fight tip should close the battle window the normal way.

The hero-update handler clears all of m_HeroItems and then refills it with Add from the heroes in recvparam.heros. That is only right if every message carries every hero, and the handler already removes single heroes by uniqID, so partial updates are clearly expected. Any hero left out of the message loses its equipment links. Add also throws on a duplicate key. That happens when two heroes in the message list the same item, or when equip1 and equip2 are the same item; once other heroes' entries are kept, it would also happen when an item is now on a hero in the message but is still mapped to a hero outside it. I will drop only the entries whose value is the uniqID of a hero in this message, collecting the keys with ToList before removing them so the dictionary is not changed during enumeration. Then I will write the new links through the indexer, so the incoming message wins any conflict. This needs System.Linq in scope, which I still have to check. A test should send heroes A and B, then an update with only B, and check that A's items still map to A. It should also move an item from A to B in a B-only update and check that no exception is thrown and the item maps to B.

In the battle-exit path, the outer check looks only at m_PVP != null. A PVP battle whose stack top is not PVPFightTipControl enters the PVP block, fails the inner check, and never reaches the plain destroy-and-load-next path that the comment describes as the alternative. What the inner fallback does still needs a look. I will also require the stack top to be PVPFightTipControl in the outer condition. Peek is still reached only when m_PVP is set, as it already was.